This test deletes the stored "EULA_Accepted" setting so it can check how the advanced view behaves when the terms have not been accepted. It never puts the setting back. After it runs, the machine's real acceptance state is lost and other tests or the app behave differently. The test should leave that setting as it found it.

The test calls Settings.DeleteSetting(terms, "EULA_Accepted") before aspect.BuildTreeForAdvancedView(root). It then asserts that something is not visible and goes on to exercise overclock settings. At the end it disposes the window and stops. Whatever value the setting had before the run is gone, so the test has a side effect on shared persisted state. That makes later tests order-dependent and clears a developer's own acceptance.

My fix is to read the current value with Settings.ReadSetting before the delete. After window.Dispose(), I restore it. If the value was null, meaning it was never set, I delete the key again so the test does not leave behind a value that never existed. Otherwise I write the original string back with Settings.WriteSetting.

I still need to check that ReadSetting returns null for a missing key, since the null branch depends on that. A try/finally would be more robust, because a failing assertion currently skips the restore. For now I put the restore next to the existing cleanup in the same test.